The symbol-definition dump closes the stream the caller passes in, so after dumping a symbol the caller can't write anything else to that file. When a caller-supplied stream is given, the dump should leave it open and usable, and standard output should work as before.

Right now the dump method wraps either standard output or the caller's fpOut in a StreamWriter, writes m_nSymbolDefIndex and the m_sSymbolDef fields, and then calls Close on the writer. Closing a StreamWriter also closes the stream under it, so the caller's fpOut is dead afterwards, and the comment even says so. Any caller that dumps several records into one file breaks after the first symbol.

I want to close only when I opened the stream myself, which is the console case when fpOut is null. Otherwise I just Flush, so the text reaches fpOut and ownership stays with the caller. I won't leave the writer undisposed in the console case. I'll update the comment. The pen and brush dump methods have the same Close pattern and should switch to Flush too, along with the pen doc comment. A test should dump into a caller's stream, check that the text is there, and then check that the stream is still writable.